Two problems show up when working with imported canal data. When a vertical slope is exported while CAD is connected, CAD is handed the user's chosen file path, so the CAD side can write over the CSV the user just saved. In the section-row window, rows imported from a plain two-column chainage/elevation sheet are not read back the way the import reads them, so the preview can misplace them, and batch section building also takes in rows that name no template. The user's export should stay intact, the preview should show both kinds of rows at their true chainages, and batch building should cover only rows that name a template.

Right now `VerticalSlopeWindow.Export_Click` writes the CSV or XLSX to `dlg.FileName`. If the IPC link is already up, it then sends `LS_CANAL_VERTICAL_SECTION` with `action = "export"` and `outputPath = dlg.FileName`. That hands CAD the exact path the user picked, so whatever CAD writes lands on top of the file we just produced. The fix on the window side is to stop passing `outputPath` and let CAD write its own copy. The test has to prove the user's file comes through unchanged, not just that the send happened.

I'm extending the existing vertical slope import test for this rather than writing a new one, because it already has the imported nodes. From them I build `SlopeNode`s and write `ExportToCsv` to a sibling file, the way `Export_Click` does, and keep that text. Having called `ChildProcesses.EnsureIpcHost()` at the start of the test, I then connect with `ConnectCadAsync`, and send the export command with the same payload as the window, without `outputPath`. The reply's `data.filePath` has to name a file that exists, and the user's file must still read exactly as written. Comparing whole file contents catches an overwrite even when CAD produces similar text.

The section-row side is a separate problem. `ParseSectionRows` parses `FreezeData` and `NoFreezeData` as JSON itself. It falls back to `RowIndex * 100` for chainage and `100 - RowIndex * 0.5` for invert, and it silently skips malformed JSON. That copy of the logic only matches the import for named rows that serialize a full `CanalSectionRow`. A two-column chainage/elevation row is probably stored in a form those keys don't describe, so it ends up at a fallback position or disappears. I'll replace the hand parser with `CanalExcelImportService.TryFromDbRow`, ordered by `RowIndex`, dropping nulls and using `OriginalInvert` as ground. The preview then reads each row the same way the import does, and the private `GetDouble` helper and the `System.Text.Json` using can go.

`BatchSection_Click` currently builds from every row that `TryFromDbRow` returns. Once two-column rows read back as real rows, that list would include rows with no template, and building a cross-section for them makes no sense. So it filters to rows with a non-blank `TemplateName`. The null check through `r?.TemplateName` also drops rows that failed to parse.

The old preview test pulled three keys out of `FreezeData` itself and asserted on `vertical[4]`. Indexing by position is fragile once a second file adds rows. I'll import the named fixture and a small two-column CSV with 0+150 and 0+200. The test reads the rows back through `TryFromDbRow` and selects points by chainage: the point at 50 keeps invert 99.8 and ground 101.0. The point at 200 gets 99.2 for both, since a two-column row has only one elevation. Then I filter to named rows and assert that `CanalBatch.Build` against the `GQ` templates returns exactly three, so the two-column rows are kept out.

Nearby, the send paths report success whether or not CAD answered ok. `VerticalSlopeWindow` says it sent even when the connection failed, and the GbntPlane handlers set their status unconditionally. I'll make those read the reply's `ok` and word the status to match. Other callers of `SendComputedToCadAsync` probably need the same look, and its reply now has to be disposed.